In scripted flight the ball does not behave as the club settings say it should. The speed it leaves the club with does not match what the launch calculation gives for the head speed, head mass and loft. When it comes down, it does not bounce back up off the ground. Shots should leave at the ball's own computed speed and rebound from the surface they land on. The flight tests should also feed head mass in the same units the club presets use, so they check realistic shots.

In `hitButton_Click`, SetSpeed sets the launch speed and vertical angle first, and then SetAngle runs. Inside SetAngle, `ball.setInitVelocity(v)` replaces that speed with `v` before `setYAngle`. So the speed SetSpeed worked out is probably thrown away. I will remove that call so SetAngle only adds the side angle and side spin, and update the summary and the ±90° comment to match. The early return for half-angles outside ±90° stays as it is.

The missing bounce is in `BallisticsCollision`. When the downward raycast from `origin + speed` misses, the ball has reached the ground, but `normal` is read from a `hitInfo` that hit nothing. The bounce then has no usable surface normal. On a miss I will cast down from high above the ball's x and z, at 1000, and take the ground's normal from that hit. The returned flag stays `result2`, so whatever reads it as "airborne" is unaffected.

In the tests, `Fly` sets `HeadMass = 0.2f`, but the presets hold grams, so I change it to 200. I also give `Fly` an optional per-frame `watch` callback, called inside the `RunUntil` predicate, so a test can follow the height during flight. The new test fires a 40 m/s, 12° shot with `cor: 0.6f`. It records the peak height, marks landing once the ball has been above 2 m and drops below 0.1 m, and then requires a later rise above 0.5 m. It also reads the private `ball` field and checks `getInitVelocity()` is between 49 and 51, about 1.25× the head speed.